The download-and-convert code in this form is hard to read, and some names are wrong. In the KSP-to-DXF path, the builder called `sbShpOut` holds the .gsf input and the output builder is named `shata`. `nShpClose` and its comments describe closed-polygon info, but the field-list calls fill it with the number of fields. The same split file name has a different name in each branch, and the progress bar's end value is a hard-coded 250. I want clear, accurate names and no change in what gets copied, converted, or shown.

Both download routines read a list of paths and compute a per-entry progress step as 200 divided by the number of entries. Along the way they keep a local named `Count` that sits right next to the field `count`. The names differ only in case, which invites mistakes. I plan to divide by `pathSet.Count` directly. The integer division is the same, and the existing comment about 7 entries giving 28 each still holds. The `pathSet.Count > 0` guard also stays, so nothing divides by zero.

Each conversion branch splits `shpPathSet[1]` on '.' and uses the first part to build companion file names. The shapefile branches call that array `twoShpName`, and the GSF branches call it `shpMyName`. I'll call it `ShpName` everywhere. These branches are siblings, so each declaration lives in its own block. I still need to check that no enclosing scope in either method declares the same name, because C# rejects a local that shadows one in an outer block. The existing `sbShpOut` in two sibling branches compiles today, which suggests this layout is fine, but I'll confirm it when building.

The worst naming is in the KSP-to-DXF branch. There, `sbShpOut` is filled with the `.gsf` path, which is the conversion input, and `shata` holds the `.dxf` output. The first is passed to `ListKspFieldName2`, and both are passed to `ConvertKspToDxf_MergeLabel2`. I'll rename them `sbGsfIn` and `sbDxfOut` so the call sites read correctly. The shapefile-to-DXF branch keeps its own `sbShpOut`/`sbShpIn`, which already match their roles. I only touch the shared `ShpName` there.

The `int` passed by `ref` to `ListShpFieldName2` and `ListKspFieldName2` is named `nShpClose`. The Korean comment above it and the English comment beside the call both say it means closed-polygon info. What those functions return through it is the field count. I'll rename it `nFieldCount`, change the Korean comment to say field count, and reword the English note to say the count is returned but not used further. The value still isn't read afterwards, so behaviour doesn't change. The `-1` starting value and the 65535-capacity `sbFields` stay as they are. I'll also replace `System.Convert.ToString(sbFields)` with `sbFields.ToString()`. `sbFields` is always a freshly constructed builder, so it's never null here, and the two calls return the same string.

At the end of both routines, the bar is set to 250. The comment calls that the bar's maximum, so I'll assign `progressBar1.Maximum` instead of repeating the literal. That keeps the final jump correct if the designer maximum ever changes. I'm assuming from that comment that the maximum really is 250 today. I should check the designer settings so the visible result stays the same. The per-entry steps still assume a 200-unit budget, and I'm leaving that alone.

Nothing outside this file should need to change. These are all locals, and the native method signatures stay the same. A test, or a manual run against a device, should confirm the following for each conversion type:
- The same files are copied from the device and added to `ShpFileList` or `DeleteFile`.
- The KSP conversion still receives the .gsf as input and writes the .dxf.
- The field-choice dialog lists the same '|'-separated names.
- The bar ends at its maximum before the completion message.